Calling FindAll on the metadata entity classes (SvgItem, Person, Code, Trx and the rest) means spelling out field indexes, condition, ordering and a top limit even to fetch everything. I want FindAll(orm) alone to return all rows, consistently across every entity.

Right now SvgItem.FindAll takes orm, fieldIndexes, sqlCondition, orderByFieldIndexes and topLimitCount, all required. It forwards them with distinct set to false to the six-argument FindAll. Any caller wanting "everything" has to write nulls and a limit value by hand. I could add a separate FindAll(IOrm) overload per class, but that doubles the overloads across many entities. Giving the existing five-argument overload default values is cleaner: fieldIndexes, sqlCondition and orderByFieldIndexes default to null, and topLimitCount defaults to -1. I need to confirm that the downstream read path treats null as "all fields / no condition / no ordering" and -1 as no limit. That is probably true, but it needs a look.

One edge case is overload resolution. The distinct overload must stay without defaults, or FindAll(orm) becomes ambiguous. Existing positional calls stay valid. The same edit has to go to every entity class in both the FenlaNor.AMS and DalneTor.GameAnalysis metadata namespaces. It probably belongs in whatever template produces them too. A test should check that FindAll(orm) returns the same rows as an explicit call with nulls and -1.